On Mono, a long single-answer exam question does not wrap. Its label stays one unwrapped line tall, so the text spills over or under the answer options. The question should wrap at its intended width and grow to fit, with the first answer label and radio button starting below it.

The code already sets up the single-answer question label, lblmcsaques, to wrap: AutoSize is on and MaximumSize is (width, 0). On Mono, AutoSize calls GetPreferredSize without that width. The label therefore measures a single unwrapped line and reports one line's height. The answer labels lblmcsaans and the radio buttons rdomcsa are then placed against that short bottom and overlap the rest of the question. I will give the question label a small Label subclass that overrides GetPreferredSize and passes MaximumSize.Width on whenever it is above zero. Every form that wraps this way can use that one fix, and I do not have to compute heights by hand in each layout routine. Labels with no width limit keep their current behaviour. The designer for frmexam probably needs to declare lblmcsaques as the new type, which I still need to check.

The test should write a long question text into QId 1 by repeating a sentence several times. It should then start the exam and measure the text with TextRenderer.MeasureText using WordBreak at MaximumSize.Width. It should assert that the label is at least that tall, and that lblmcsaans(0) and rdomcsa(0) both start at or below the label's bottom.